The check for whether the animator's current animation is still playing gives wrong answers. It compares the clip's length against its playback progress, so it depends on clip duration. Any state named "open" also counts as playing forever. Playing should end once the clip has run through once.

Right now the check compares `GetCurrentAnimatorStateInfo(0).length`, which is the clip duration in seconds, with `normalizedTime`, which counts completed loops. These units don't match. A two-second clip reads as "playing" until it has looped twice. A clip shorter than one second stops reading as "playing" before it finishes. On top of that, the `IsName("open")` branch returns true with no condition, so once the animator reaches "open" the check never reports finished. The fix is to compare `normalizedTime` against 1.0f, since that value reaches 1 exactly when the clip has played through once, whatever its length.

For "open" I want the same rule, so I add the same `normalizedTime` bound to that branch. That makes the branch redundant, since the first one already returns true whenever its condition holds. It stays only to record that "open" is no longer special, and it could be folded in later. Looping states will count as done after their first cycle. Tests should check short and long clips just before and just after `normalizedTime` reaches 1, and that "open" stops counting as playing after one play-through.